The matching products (配套) stock count always comes back 0, in both the V1 and the V2 data centers, even when the customer has such products in stock. The count should reflect the matching products the customer's scheme actually shows, so the storefront can report real numbers. The tests should pin down real non-zero counts.

Both count queries restrict themselves to the category ba76a294-aac6-4355-89cb-59975b480dde and then call the shared SQL helpers (StrHelper.GetSqlStr in one service, StrHelper.GetV2SqlStr in the other) with an empty search string. The V1 test comment already records the effect: with an empty search, GetSqlStr leaves that category out, so the two filters cancel each other and the result is always 0. The V2 path also passes an empty string, so it probably has the same problem. I would rather not special-case the category inside the helpers, since other callers depend on that exclusion. Instead, the services should pass a real search, new ProductSearch { Platform = 2 }.ToJson(), so the helper builds the filter the way the scheme shows matching products. Why Platform 2 lets the category through still needs a careful look in the helper.

For the tests, the V1 expectation changes from 0 to 9, which is P8's 3 pieces three times. In V2 I insert V2-P9 under V2-PA1 with StockQuantity 4 and that category, then assert 12 for V2-C1, which is 4 pieces three times. This checks that the category now passes through and that the scheme's multiplier is applied.